When modules are added, updated or deleted in the admin, the site keeps showing the old module list. Nothing changes until the application restarts or someone clears its state by hand. Changes to modules should take effect at once, on the next page that renders a module.

The module code probably keeps the module list in application state under "AppModules", and GetCompiledControl or its helpers read from that cache. The add, update and delete methods only run their SQL through SqlInvoker.ExecuteNonQuery, so once a page has filled the cache it goes stale. The test for this currently hides the problem by setting Application["AppModules"] to null before it renders. I will remove that key right after each write in AddModule, the update method and DeleteModule. The next read then reloads from the Modules table. I prefer invalidating to rebuilding the cache in place, because it keeps the loading logic in one spot.

The test should first render a page that calls GetCompiledControl("greet"), so the cache is filled before the modules exist. It should then add modules and render again without clearing anything by hand, and expect the greeting to appear. Removing a key that is not there is harmless. These methods depend on HttpContext.Current, so callers outside a request still need a look.